Totalling a customer's received cheques fails. This covers cheques still active plus those handed over on or after the cheque window start. The filter on received cheques ("D") is wrong, so the account's cheque figure cannot be trusted. It should pick exactly the received cheques for that account code.

The query on db.TFViewAmaliatChek keeps rows for the given codehesabDarPar that are either Active == 1 or handed over (واگذاری_اسناد_دریافتی) with date_ch on or after dateStart. It picks received cheques with c.d_p.CompareTo('D') == 0. d_p is a string; elsewhere it is compared to the string form of an EnD_P value. So this compares a string with a boxed char. In memory, string.CompareTo(object) throws for a non-string argument. As part of the translated query, it probably either fails to translate or does not mean what is intended. I'll write it as a plain string equality, c.d_p == "D", which translates cleanly to a SQL equality. A character-based compare or a ToString round trip would keep the same type confusion.

Nothing else in the predicate changes. When dateCheck is empty, dateStart is "", so String.Compare(c.date_ch, "") >= 0 holds for every non-null date. That means all handed-over cheques count. A test should cover one account that has active received cheques, a handed-over received cheque before dateStart, one after it, and a paid ("P") cheque. Only the received, active-or-recent rows should come back, and no exception should be thrown.